Every UI test script currently has to open with "wait 1" before its first click or show, because the game is not ready for input the moment a run starts. This repeated boilerplate hides the intent of each script and makes it easy to write a new test that fails only because the wait was forgotten. A script should be able to interact with the home screen from its very first step, with startup readiness handled for every run, whether or not an account is given and whatever start flags are passed.

Each scripted test passes its steps to Play.As or Play.Start, and nearly every one begins with "wait 1" so that startup and login finish before the first command. That holds for the binding, activity, top, and rank tests, and for runs with extra flags such as "--bind-gift", "--hardware 2", or "--seed 4". The pause is not part of what any test checks. It is a startup requirement repeated in every script, so the right fix is probably for the runner to let startup settle itself before executing the first command.

I could instead have Play.As and Play.Start quietly prepend "wait 1". That would leave the fixed one-second guess in the harness and still tie scripts to a timing number. Making the runner settle startup directly is cleaner, and then the prefix can be dropped from every script, including the ones that start with no account (Play.Start with null). The runner still needs a look to confirm it covers all of these paths.

The other waits must stay, because they belong to the behaviour under test. These include the "wait 1" after "click btnClose" while a window closes, "wait 2.6" for a tip to clear, "wait 14" for the lucky wheel, and "wait 0.5" in the mini-game. The existing assertions on the first show are what pin the new behaviour down. For example, "lblPlayerName \"小明\"" must appear when "show" is the very first step, and the activity, rank, and QR-activation screens must open correctly from the first click. If startup were not settled, those first-screen checks would fail.